Two UInt16 hash-code properties on the context and dimension model classes carry a "Str" type prefix even though they hold integers. Under the project's Prop/Pub/type naming convention the names should say Int, so readers aren't misled when writing switches against them.

Right now PropPubStrPrimaryElementHashCode and PropPubStrDimensionHashCode are declared as UInt16, yet their names say String. This looks like a copy from the neighbouring PropPubStrPrimaryElement and PropPubStrDimension. The renderer switches on these values against integer constants such as constLegalEntityIdentifier and constCustomerPermanentAccountNumberAxis, and the "Str" prefix misreports what is being compared. I am renaming them to PropPubIntPrimaryElementHashCode and PropPubIntDimensionHashCode. The type stays UInt16. I am not widening it to int or changing how the hash is produced, so behaviour is unchanged. The doc comments warning that nothing keeps each hash in step with its string stay as they are.

The same convention fix belongs in related places: the return id on the instance builder becomes PropPubIntReturnId, and the formula log status becomes PropPubBlnStatus. Every switch in the renderer and every setter has to follow. Anything that sets these properties by name through reflection, such as the test dictionary, also needs its property keys updated. Existing tests should still pass, which confirms the rename is complete.